When the MediaContact Client registry key exists but has no RootSystemFolder value, the log folder comes out as \MCC\MediaContact, rooted at whatever drive is current. Logs end up in an unpredictable place. A missing or empty value should fall back to the temp folder, the same as a missing key.

Today the helper reads RootSystemFolder with Registry.GetValue, passing "" as the default. It takes the root-folder branch whenever the result is not null. GetValue returns null only when the key itself is missing. When the key exists but the value does not, it returns the "" default, so the check passes. The format then yields \MCC\MediaContact, a path relative to the current drive's root. The existing comment even says this case skips the temp fallback, which is the behavior I want to drop.

I'll change the condition to test string.IsNullOrEmpty on rootSystemFolder?.ToString(). That way a null key and an empty value both go to the temp fallback, and I'll update the comment to match. A whitespace-only value would still pass the check. IsNullOrWhiteSpace is an option, but I'm keeping the change to the two cases described. A test should pin three cases: a missing key, a missing value and a real value.